The block-amount validation for expertises crashes when the part block table holds a row whose category object is present but carries no value. Looking up the "Ersatzteile" and "Kleinersatzteile" rows then throws a null reference exception instead of returning a result, and the whole validation run fails on data that is only partly filled in. Such rows should simply be passed over, as rows with no category at all already are. The check should then keep working on the remaining rows, for example returning false when no matching row exists.

In two places this validation searches _partBlockTable.Rows with FirstOrDefault for the row whose Category matches "Ersatzteile". It then searches again for "Kleinersatzteile", comparing with StringComparison.InvariantCultureIgnoreCase. Each predicate guards against a null Category and then calls Category.Value.Equals. A row whose Category exists but whose Value is null makes that call throw. Since FirstOrDefault evaluates rows until it finds a match, one such row anywhere before the wanted row is enough to break the lookup. That row does not have to be the one the check is after.

The smallest fix is to extend each predicate so it also requires Category.Value to be non-null before comparing. An empty-valued row then reads as "not this category", which matches how a missing Category is treated. I could instead reverse the comparison and call string.Equals with the literal first, or use the static string.Equals overload, which handles null on either side. But keeping the existing style and adding one more guard keeps all four predicates uniform and easy to scan. I apply it to all four lookups, the two in the first method and the two in the second. Fixing only one would leave the same crash one branch away. The code after each lookup stays as it is: a missing row still returns false, and the IsEmpty checks on TotalPriceNetAfterDiscount and Count still follow.

Other lookups on category values elsewhere in the project may have the same weakness and still need a look, but I am only touching this file. A test should build a part block table with a row whose Category has a null Value placed before a valid "Ersatzteile" or "Kleinersatzteile" row. It should assert that both methods run without throwing and still find the valid row. A second case, with only null-valued categories, should return false.